The rewarded-video popup gets IronSource's "ad show failed" event through a handler named as if it dealt with initialization failure. Anyone reading or debugging the ad flow is misled about which failure path this code covers. The handler's name should match the event it serves, so the subscribe and unsubscribe code reads correctly, and behavior should stay exactly the same.

At present TJVideoAdPopup hooks IronSourceEvents.onRewardedVideoAdShowFailedEvent to a method called OnVideoInitializeFailed and unhooks the same method in its teardown. The method logs the error code and description at debug level and then calls Affirmative(). Nothing about initialization happens here. It is purely the show-failure callback, so the name misstates the contract. I'll rename it to OnVideoShowFailed and update both the += and -= sites together. If only one of them changed, the unsubscribe would either fail to compile or, worse, leave a stale delegate subscribed. The body stays as it is, including the Affirmative() fallback.

I'm keeping the existing log text "OnVideoInitializeFailed" untouched for now. That is probably an oversight worth revisiting, because log searches will still show the old name. Since the method is private to the class, no other callers should be affected, but it's worth a quick project search for the old identifier in case a reflection-based or string-based reference exists. A test would only need to confirm that raising the show-failed event still reaches Affirmative() and that teardown detaches it.